In the paragraph-numbering formatter, the overrides of FormatSelectionWithMargins and UpdateMargins keep the base call's result in a variable named `i`. That hides the fact that it is the count of paragraphs formatted, which feeds the stored next paragraph number. Rename it so the next-number arithmetic reads clearly and is easier to maintain. Behaviour must not change.

Both overrides call UpdateNumbers to reload the start and next numbers, then call the base method. The base result goes into `i`, and they store `i + nextNumber` or `i + startNumber` through controller.SetNextParagraphNumber before returning `i`. The comments already say the value is a paragraph count: three paragraphs with next number 10 store 13. The name `i` reads like a loop index, and that makes the arithmetic harder to trust. I'm renaming it to paragraphCount in both methods. The alternative is to leave the name and lean on the comments, but a clear name carries the meaning wherever the value is used.

This is a pure rename. The base calls, the additions with nextNumber and startNumber, the return values and the order of operations all stay as they are, so the existing tests should pass untouched. Only this file is changing, but I still need to look at whether the base class or callers use the same opaque name for this count and should match. If numbering behaviour isn't covered yet, a test could fix that formatting a selection stores nextNumber plus the count and that a full update stores startNumber plus the count.